The AngelOfDestruction character compares against stale enum names: it checks AutoMovementMode against MovementMode.Forced and the slash collision result against DamageCollider.HitState.Hit. Neither matches the shared types the rest of the codebase uses. It should check player control and successful hits in the same way other weapons and beams do.

At present, the attack check in state 1 compares Player.PlayerControl.AutoMovementMode against MovementMode.Forced. The slash hit branch compares SlashCollider.Collision against DamageCollider.HitState.Hit. Other call sites are moving to a common pair of types. For movement, they test AutoMovmentMode.Off to mean the player is in control with auto movement off. For collisions, they compare DamageCollider.Collision results against HitResultType.Success. That happens in the beam, orbiter and flamethrower code. The two checks here drift from that, so they probably fail to compile, or they test the wrong value. I align both with the shared enums and keep the odd spelling AutoMovmentMode because that is the type's name.

Changing the movement check from "Forced" to "Off" flips its meaning. Attacks are now searched for, with the timer set to targetCheckInterval so the search runs on the next frame, only while the player is in control. That matches how WA_Manowar, WA_SoulEater and WA_BringerOfMayhem gate their behaviour, and I still need to confirm it is the intended gameplay for this character. The slash impact effects, including the three-slot ring, should fire only on Success. Tests should pin down two things: no target search while auto movement is active, and impact effects only on a successful collision.